When a voicemail message carries two attachments with the same file name, both are saved to the same place in the internet cache folder. The second one overwrites the first, so the playback menu offers the same recording twice. Also, an attachment that fails to save still appears in the menu. Every attachment should stay available under its own name, and only files that were actually saved should be offered.

Right now each attachment is saved to the internet cache folder plus `Path.GetFileName(attachment.FileName)`, and `path` is assigned before `SaveAsFile` runs. Two attachments with the same name therefore write to one file, and `fileList` ends up with two `FileInfo` entries for the same path. Because `path` is set before the save, a save that throws still leaves a path behind. The later `new FileInfo(path)` then succeeds, and the unsaved attachment is listed. The comment there only works if `path` is still null, which is probably how each iteration starts.

I want to keep the user-visible name, so I won't rename the file with a suffix. Instead I check whether `fileList` already holds an entry with that name, compared with OrdinalIgnoreCase because the file system ignores case. If it does, I save into a subfolder of the cache named after `fileList.Count`. Since only saved files are added to the list, the count grows with each saved file. A third file with the same name gets a different folder, and `Directory.CreateDirectory` does no harm if the folder already exists. I build the path in a local variable and assign `path` only after `SaveAsFile` returns, so a failed save drops out through the null path. I'll update the comment to match. Tests should check that two same-named files come back with distinct contents. They should also check that a file whose target path is blocked by a directory is left out of the menu.